When a kanji's concise meaning contains no recognised word-class entry, building the review sheet either removes a ';' that belongs to an earlier kanji's text or throws because the string has no ';' at all. The sheet should build without error and leave earlier kanji's text untouched.

Right now, after the loop over `KD.Concise` split on ';', the code always runs `TempStr.Remove(TempStr.LastIndexOf(';'), 1)` to drop the trailing separator. That assumes the loop appended at least one ';'. When no word-class entry matches, none is appended. `LastIndexOf` then finds a ';' from an earlier kanji's output in the accumulated `TempStr` and deletes it, or it returns -1 and `Remove` throws. The root problem is that the search is not limited to this kanji's part of the string.

I record `TempStr.Length` as `MeaningStart` before the loop. I remove the last ';' only if its index is at or after that point. I prefer this to a "did we append" flag because it uses the string itself and copes with any branch inside the loop. A test should cover three cases: a concise with no matching class leaves prior ';' intact and does not throw, a first kanji with no matches does not throw, and the normal case still drops exactly one trailing ';'.